When a defect label's highlight colour is changed in the text editor and then reverted, the label's visible fill does not return to its earlier colour. Reverting should put back exactly the fill the label had before the pick, as it does for other text, with no exceptions along the way. Without this, users cannot safely back out of a highlight change on defect labels.

A defect label's coloured background is not an Image on the input field itself. It is the Image on the `TextBoxFill` of the `DefectScript` that is the field's parent. Today, when `TextEditorScript` records the starting highlight colour in its fallback branch, it reads the Image on `CurrentInputField.gameObject`, so for defect labels it captures the wrong colour, or none. The revert chain also has no case for the `DefectLabel` tag, so nothing writes `prevcol` back onto the fill. I will read the fill through `transform.parent`'s `DefectScript.TextBoxFill` and add a matching `DefectLabel` branch in the revert path. That is better than putting an Image on the field, because the prefab keeps its fill separate on purpose. The setup code also sets `isHighlight` for defect labels only after `SetOption` has drawn the highlight toggle, so the UI shows the wrong mode. I will move that check above the UI updates.

`IncreaseSize` and `DecreaseSize` call `float.Parse` on the size text, which probably throws when that text is empty or not a number. I will switch to `TryParse` and return early. The test tags a defect's field `DefectLabel`, gives it a yellow fill and sends it to the editor. It then picks red, runs `Update`, reverts, and asserts the fill is yellow again and that the run recorded no exceptions.